The fourth and final tutorial step never completes in a running game. After the first three steps are done, the player unlocks level 1, raises the difficulty in the options and starts a new match. Hitting the referee should then end the last step and log "All tutorials played." Today that does not happen. The tutorial should follow the level and saved step of the match actually being played.

Tutorial.StartMatch always schedules StartTutorial, and a check in it decides on the tutorial step. That check reads the `level` and `tutorialStep` fields. Nothing in StartMatch refreshes them, so they probably still hold values captured earlier in the session. If the player changes difficulty through the pause menu and options, or a previous match advances the saved step, the next match decides using stale values. Step 3's ending at level 1 then never fires. I will read `Progress.instance.Difficulty` and `Settings.GetTutorial()` at the top of StartMatch. That way every match starts from the current state, and I avoid patching each place that changes difficulty or step.

The tutorial walkthrough test should continue past step 3. It unlocks difficulty with `Settings.DebugSetMaxDifficulty(1)`, goes through pause and options to press DifficultyUp, and starts a match. It then shoots the referee and asserts step 4 and the log line. `DuringPlayTheIndicatorsArrowAndGetHimMarkerShow` currently launches at max difficulty 1 with selected 1. I will launch it with default prefs instead. Now that the tutorial really reacts to level 1, that test should probably stay clear of tutorial behaviour. Its assertions need a quick recheck.